Canyon blockade passes have no escape pods, so the generator has no pods to pick and a blockade level offers no food or bench on the way through. Each pass should carry a crashed pod, and when one is picked it should hold food and a bench. That way players can recover between fights, and a test should confirm that food actually turns up.

Today the canyon pass rooms are built by `LevelRooms.BuildRoom`, named, and marked with their start or end doorways, but nothing more goes into them. The blockade generator is meant to pick some passes' escape pods, and `EscapePodSpawnable.SpawnAllPods` should then put a bench and food on each picked pod's two spots. With no pod in any pass there is nothing to pick. I'll have every pass build a pod in its south-west corner, placed from the room's `BoxCollider` bounds. It gets bench and food positions and prefabs, and the food carries a `FoodPickUp`. The pod is built inactive and switched on only once its fields are set, probably so the component's startup never sees them empty.

For the test, I'll extend the existing level-5 blockade test rather than write a new one. That level is already built by the canyon blockade generator. After construction I'll assert that at least one `EscapePodSpawnable` has a `FoodPickUp` among its children. That proves a pod was picked and spawned its food, not only that pods exist. I'm not asserting an exact count, because how many pods the generator picks probably depends on the seed. The comment above the test needs a line describing the new check.